The code that rates how long ago a drive was last washed or defragged uses short, meaningless variable and parameter names such as sp, tp, tmp and setTip. This makes the threshold logic hard to read. Rename them to say what they hold, and leave the behaviour as it is.

GetStatusFromTimeSpan takes a TimeSpan called sp. It returns green below 7 days and yellow below 20 days. The doc comment already talks about the span as an age, and notes that a future date gives a negative span and so green. Calling the parameter age makes the comparisons read like that comment. It is a private method, so only the parameter name and its two uses change. Callers pass the argument by position and do not need to change, though a quick check for named arguments would be sensible.

The same naming problem appears in the neighbouring Tips code, and I want the names to match. The defrag age variable tp also becomes age. The untyped schedule lookup tmp becomes lastDefrag. The SetToolTip parameters languageString and setTip become keyPrefix and status, since they are a key prefix and a tip state. This is a rename only. The 7, 20 and 35 day boundaries and the language keys are unchanged. Existing threshold tests, for example exactly 7 days giving yellow, should still pass without edits.